On Linux under Mono, copying a captured picture to the clipboard is unreliable. Other programs often cannot paste it, or they get nothing. A copied image should be pasteable into any other application on Linux until the next copy, and Windows should behave as it does today.

Today the clipboard destination makes a copy of the image. It always calls Clipboard.SetImage on the UI thread through uiScheduler.ScheduleAndWait. Then, when running on Mono under Unix, it also calls CopyWithXclip. The doc comment says this is because Mono's X11 clipboard keeps images to itself. The trouble is that Mono's clipboard does not just hide formats. Its message loop claims the X selection again, so after xclip has taken ownership, Mono can take it back and leave other programs seeing no image formats. Running both paths therefore works against itself.

I could try reordering or delaying the two calls, but I can't control when Mono's message loop claims the selection again. So on Mono/Unix I'll skip Clipboard.SetImage entirely and hand the PNG to xclip alone. The Windows (non-Mono) path keeps using SetImage on the STA UI thread. I'll update the doc comment to say that xclip owns the clipboard until the next copy.

As a consequence, pasting the image back into this app on Linux now depends on reading from xclip's selection, which probably still needs a look. A test should pin down that the Mono/Unix branch never calls the UI scheduler and that the other branch calls it exactly once.